The GridEX control and its helpers use opaque internal type names such as JNSAD, JNSK, JNSDN, JNSCA, JNSBS and JNSBO. Nobody can tell what these types are for, which makes the grid code hard to read and maintain. Each type should get a descriptive name, used consistently everywhere it is referenced.

GridEX is a partial class spread over several files. Each file repeats the full base list, which includes the internal host interface JNSAD. That interface is implemented explicitly through AddListener, RemoveListener and StartDrag. Its listeners are JNSK objects kept in afi and refreshed in a loop. The other cryptic types play clear roles. JNSDN is a static helper over rows, JNSCA is the cell editor container, JNSBS is the drop-down-hide delegate, and JNSBO is what GetTextRenderer returns. I am naming them for those roles: IGridEXHost, IGridEXListener, JanusRowHelper, CellEditorContainer, EditorDropDownHideEventHandler and TextFormat.

Every partial declaration has to name the same interface, including the file whose only mention is the class header. Otherwise the header stops compiling. The explicit implementations must be requalified as IGridEXHost.AddListener and so on. Comments that mention JNSDN need updating too. Other implementers and callers, such as attached controls that take the host or implement the listener, probably exist in other files and still need a look. Behavior must not change. A build plus the existing listener, editing and drag tests should confirm that.